The image editor form misbehaves when used out of order. Clicking Invert, Gray Scale, Sepia, either Mirror, Cancel or Output before any image is opened fails with an error that nothing handles, when it should show a message and leave the form usable. Adding an overlay without first choosing an anchor in the anchor box should also work. It should place the overlay at the bottom right, the same spot the output step already falls back to. Tests should lock in both behaviours.

Today the handlers in ImageEditorForm such as OnInvertClick, OnGrayScaleClick, OnSepiaClick, OnMirrorHorzClick and OnMirrorVertClick pass currentBitmap straight into FrameMode. OnCancelClick calls originalBitmap.Clone(). With no image loaded, these fields are probably null, so the call throws and nothing handles it. anchorComboBox starts with no selection, even though OnOutputClick already uses FrameMode.Anchor.BottomRight as its default. I will wrap each handler's body so any exception becomes a MessageBox with the error type and message, in the pattern the form already uses. I will also select BottomRight in the constructor. That is simpler than null-checking each bitmap separately, and it also covers other failures inside FrameMode.

In the tests I need to count message boxes without a dialog blocking the run. FrameEditorFormTests already has an Answer helper that closes dialogs on a timer. It is private, though, and it skips only FrameEditorForm instances, so for this form it would wrongly pick up unrelated windows. I will make it internal and record the forms that are open before the action runs. It will then return only the number of new forms, so any caller can use it without listing its own form type.

The tests to add are as follows. Each handler in the list, called on a fresh ImageEditorForm, shows exactly one message. OverlayLandsAtTheAnchor also runs with a null anchor, leaving the combo box untouched, and expects the overlay at 34,14, the same position as BottomRight. OnOverlayClick now runs inside Answer and must show no message. That catches a silent failure that would otherwise hang or only show up as a wrong pixel.